The console start-up shell does not mimic what the real application shell does on startup. It never creates the program workspace for the empty starting project, so POU controllers that request it get nothing usable. It also never watches the project for unsaved changes, so anything exercised while the main controller runs goes unnoticed as a dirty project. The shell should set both up the way the real shell does, so the console run reflects real start-up behaviour. Dirty-state tracking should also end cleanly before the summary is printed.

Right now `StartServices` runs `ApplicationBootstrapper.Run()`, registers the simulated code generator, sets the digital-signatures logger, and then checks `_userSettingsLoaded`. The main run method then builds a `ConsoleMainView` and a `MainController` and tries to attach them, catching the failure where WPF is needed. Only afterwards does it resolve `ISoMachineBasicContext` to print the service count, project name and CPU reference. Nothing asks for `IProgramWorkspaceController`, so the workspace for the startup project is probably never built. Nothing starts `IProjectDirtyService` either, so edits made while the controller is set up are not tracked.

I will resolve `IProgramWorkspaceController` inside `StartServices`, right after the code generator registration. That matches the real shell, which creates the workspace with the empty project it starts with, so later POU controllers find it ready. Resolving it there, rather than at first use, keeps the order the same as the real shell. It also means anything else that calls `StartServices` gets the same state. I still need to check that the container registers it as a singleton; otherwise this early resolve is pointless. In the run method I will move the context lookup up, ahead of the main controller, and call `dirtyService.StartMonitoring(context.CurrentProject)` before the view is created. I will call `StopMonitoring()` after the try/catch, where the context lookup used to be, so monitoring ends before the summary lines whether the window attached or stopped at WPF. The summary still reads from `context.CurrentProject`.

One edge case needs watching. If the attach throws something other than the exception being caught, `StopMonitoring` is skipped. A finally block would be tidier, but the early exit already leaves the run unfinished. A test should confirm that the workspace controller exists once `StartServices` returns. It should also confirm that monitoring is active while the controller is attached and inactive by the time the summary prints.